Reopening a fixed (festgeschrieben) offer for re-editing currently creates a cancellation (Storno) document with negated amounts, exactly as for an invoice. An offer has no booking effect, so that Storno shows up in exports and the document list. Only invoices should get a Storno. Other document types should simply be set to cancelled. The confirmation prompt should say which of the two happens. Cancelled documents should no longer show an open amount.

NeuBearbeitenAsync first refuses documents that are already cancelled or that are themselves a Storno. For every other fixed document it creates a Storno with negated quantities and fixes it, marks the original as Storniert, and opens a copy as a new draft. For an Angebot this produces a fixed Storno that the export then picks up. I want the Storno only when Art is Rechnung. The status update, the log entry and the new draft stay as they are for every type. The question text in Belegaktionen has to match this: Storno wording for invoices, "wird auf storniert gesetzt" for everything else. The Belegzeile open amount still computes Zahlbetrag minus bezahlt, even for a cancelled invoice. When Status is Storniert it should be 0.

There is a related edge case in the per-document DATEV line. It picks the tax rate with MaxBy on Netto, and on a Storno every Netto is negative, so the wrong rate could win. Comparing on Math.Abs fixes that, and the ExportTests check that a Storno's tax matches the invoice's. In the existing invoice test I now assert that the storniert row has Offen 0, in place of the plain status check. A new test covers an Angebot: the reopened copy is still an Angebot and refers to the original, the original is Storniert, there are no Storno documents, and the export preview for today is empty.